The wizard step models carry members that nothing appears to need any more, such as the workflow model's token list and its stored token provider. That dead surface makes the models harder to read and maintain. Remove it without changing how the workflow step behaves or validates.

Today WorkflowModel stores the ITokenProvider it receives in a private field. Its only use is a Tokens property that calls GetTokens() on every read. As far as I can tell, that property is leftover surface, and the sibling models (WriteMappingModel, SearchModel, ScanningModel, FieldAssigningModel and the parameter models) have the same leftovers. I am pruning them all together. For this model I drop the field and the property. I keep the constructor signature as it is, including the tokenProvider argument, so that the code constructing the model does not have to change in the same step. The argument simply goes unused for now.

The risk is a XAML binding to Tokens. That would fail only at runtime, as a silent binding error. So I still need to search the views for bindings to Tokens on the workflow page and confirm that token lists come from somewhere else. IsValid, ParameterMappings and AllWorkflows keep their behaviour. A test should construct the model and confirm that IsValid is still true only when both the URL and the selected workflow name are non-blank.